Session time tracking is off in three ways. Overlapping account switches can interleave teardown and setup, so one account's sessions may be closed or started alongside another's. After focus is lost, the service still treats the old element as focused. Sessions carried over at midnight can credit the hours before midnight to today. Tracking should stay correct and ordered across these cases.

Account changes go through SelectMany over HandleAccountChanged(account).ToObservable(). That runs each handler as soon as the account is emitted. If a second change arrives before the first finishes, the teardown of one account can overlap with the setup of the next. The comment above it promises strict order. I'll wrap each call in Observable.FromAsync and Concat the results. Then each handler starts only after the previous one completes, and FromAsync defers the call until it is subscribed.

In the focus pipeline, observeLostFocus ends the per-element update stream and flushes a final UpdateSessions, but it never clears _lastFocused. Anything that reads _lastFocused afterward still sees a stale element. I'll reset it to null in a new Do on that same lost-focus stream, before the final flush.

For the midnight rollover, CloneAsNewEntity keeps the original's UpdatedOn. That timestamp is from yesterday, so the first update today would count time from before midnight. Setting UpdatedOn to the new StartTime (now.Date) makes the first increment start at focus or midnight, whichever is later, and I'll update the comment to say so.

Tests should cover three things. A rapid double account switch should run its handlers in sequence. Lost focus should clear _lastFocused. A cloned session's first duration update after midnight should not include time from before midnight.